When two unscaled physics objects stay in contact, the stay callback always receives the collision object from the moment they first touched. Its point, normal and relative velocity are stale. If one object slides along the other, handlers see the original normal and not the current one. Stay events should report this frame's contact data while still measuring time from the enter.

Today Contact looks up the stored enter collision in _collisions. If it finds one, it adds that enter object to the frame's set and sends OnUnscaledCollisionStay with it. Because UnscaledCollision's point, normal and relativeVelocity are readonly and were captured at enter, every stay repeats the first frame's geometry. I'll keep the lookup, but pass and store the freshly built collision instead. Before that, I'll copy enter.initialCollitionTime onto it so elapsed contact time still counts from the enter.

That field is private, so I'm making it internal so the controller can set it. That is narrower than making it public or adding a setter to the public API. Storing the new collision in the set probably also means later stays and the exit see the newest data. Equality must still match the old entry for the lookup to work, which I should check. A test should have one ball slide upward along another while they touch, and assert that the stay normal's y component reflects the new contact direction.